After I add or remove roles in the role assignment form, the next action still works from stale data unless I run "Get Users and Roles" again. For example, "Select Roles by Users" does not show a role I just added, and a follow-up add or remove acts on old assignments. Every action right after an add, remove or MakeLike should reflect what was just changed on the server.

Today, once a top-level add, a top-level remove, or a MakeLike finishes, the code writes its log lines and calls RUHierarchy.Clear(). The existing comment says this drops the cached user and role data so the next lookup reflects the change. But the service handle, _svcHandle, probably keeps its own cache of answers to earlier requests. Clearing the hierarchy makes it rebuild, yet the rebuild can be served from that cache instead of from the server. So after adding a role to Gina Sales, a "select roles by users" can still show her old roles, and a later remove or re-add can act on the wrong state.

My fix is to call _svcHandle.InvalidateCache() right next to every RUHierarchy.Clear() in the three completion paths. I will also update the comment to say that both caches are cleared, that only topLevel calls do it, and that MakeLike does it once at the end. This keeps the existing rule that nested calls inside MakeLike do not invalidate on each step. I still need to check that InvalidateCache exists on the handle's type and really forces the next request to reach the server. A test should add a role, then select roles by users without calling GetUsersAndRoles, and see the new role. It should then remove that role and re-add it, checking the user's roles after each step.